Network tests interfere with each other. A test that never starts the player record service can still send a late player save to the shared test port. If a later test has started its service on that port, the stray save reaches it and can corrupt that test's results. Tests should stay isolated.

Today the NetworkTests constructor points phpLogin.URL_playerUpdate at the same Port that the PlayerRecordService listens on. That happens for every test, including tests that never start the service. A save in one of those tests can go out late, for example after teardown or while a later test is running. If that later test has started its service on Port, it gets the save and counts it as its own. The cause is that the URL is shared by default even though the service is opt-in.

My fix is to have the constructor point the URL at Port + 1, where nothing listens, so those saves just fail. The method that starts the service then switches the URL back to Port. That way only tests that want the service talk to it. I prefer this to blanking the URL because the real save path still runs, and it gets no special case. I'm assuming Port + 1 stays free. A test should check that a service test sees no save from an earlier test that ran without the service.